On iOS, the Weapons tab's categories view model is given the tabbed page's navigation. The tabbed page is not inside a NavigationPage, so pushing from the weapon categories list probably goes nowhere. The view model should navigate within the Weapons tab's own navigation stack.

In the iOS branch, the app wraps CategoryListPage in a NavigationPage. It then sets a CategoriesViewModel with Navigation = this.Navigation as that wrapper's BindingContext. "this" is the tabbed page. The old comment only notes that this.Navigation is read while the constructor runs, before the page is shown. The tabbed page has no NavigationPage around it, so its Navigation is probably the wrong place to push category pages. The tab's own NavigationPage is the stack the user actually sees. I'll pass itemsNavPage.Navigation instead and rewrite the comment to say why. Keeping this.Navigation and wrapping the whole tabbed page in a NavigationPage would also work, but it would put a second bar over every tab.

The existing test already checks that MainPage's children are all NavigationPages and checks the rendered screen text. I'll add one assertion: the first tab's Navigation is the same object as the Navigation on its CategoriesViewModel. That needs a using for RangeFinder.ViewModels. It will catch anyone going back to the page-level navigation.